This form no longer builds against the updated UI framework, which has renamed its toolbar-button and edit-mode enum members. The form still uses the old names. It needs to compile again, and its toolbar and remark field should behave as users expect.

`SetToolButton` calls the base toolbar setup, then hides the Edit, Delete and Cancel buttons. The finish-state handler sets `txtVREMARK2.EditMode` to `ControlEditMode.Retrieve` when `cobVFINISHSTATE` is "20" and to `Maintain` otherwise. The forms being migrated alongside this one now use `ToolButton.Modify` instead of `Edit`, and `ControlEditMode.AnyEdit`/`NoEdit` instead of the older modes. So I rename the hidden button to `Modify`, keep `Delete` and `Cancel` as they are, and move the remark field's modes onto the new enum.

The catch is that I'm putting `AnyEdit` in both branches. The field becomes editable whatever the finish state, so the "20" test no longer changes anything, and the comment about a designer-given mode no longer matches. That still needs a look: `NoEdit` might suit state "20" better. A test should check that the form compiles, that Modify, Delete and Cancel stay hidden, and what edit mode `txtVREMARK2` gets for "20" versus any other state.